Three defects affect image content objects. Copying an image that has no data stream crashes. Exporting an image to TIFF crashes when no color space is set. Repainting a partial run of bits in the first byte of a mask clears the wrong bits and damages neighbouring pixels. All three cases should behave correctly: copies should succeed, export should treat the missing color space as gray, and the mask should change only the intended bits.

The copy constructor calls source.imageData.Clone() unconditionally, so a source with a null imageData throws. A null source stream should give the copy a null stream, and any non-null stream should still be cloned independently as the comment requires. The TIFF export switch reads imageColorSpace.Type directly and throws when imageColorSpace is null. I fall back to PdfColorSpaceType.Gray in that case, since gray is the plainest photometric choice. I am not adding a separate early return because that would duplicate the encoder setup.

The bit-clearing bug is in how mask2 is built. The code starts from 255 >> bitIndex, which sets every bit from bitIndex to the end of the byte, and then shifts left by 8 - (bitIndex + count). That produces the right mask only when count reaches the end of the byte. The comment's own example fails: with bitIndex 2 and count 3, the result is 0xF8 instead of 0x38. Building the mask from count ones, (1 << count) - 1, before the shift gives exactly count bits. Tests should cover copying a data-less image, exporting with a null color space, and the bitIndex 2, count 3 case leaving the other bits of the byte untouched.